The shared utility library used across the game has been renamed, and its namespaces now live under the company's own root with the library's new name. This file still imports everything from the old tinylabproductions TLPLib namespaces, both in its using directives and in one fully qualified observable type. As a result it no longer compiles against the renamed library. Other scripts in the project are being moved at the same time, some of them from an intermediate beltelor-prefixed TLPLib form. The car unlock binding needs to reference the library under its current name so the project builds again with no change in behaviour.

Right now the car unlock binding pulls in a long list of library namespaces: components, disposal helpers, interfaces, concurrency, data and typeclasses, extensions, functional types, logging and reactive. It also uses static imports of TimeContext, DurationExts and Str. All of them sit under com.tinylabproductions.TLPLib. On top of that, the Init class declares unlockClicked with the fully qualified name com.tinylabproductions.TLPLib.Reactive.IObservable. The full name is probably there to keep it apart from System.IObservable, since the file also imports System-level namespaces. Once the library lives under com.beltelor.LORVARELLib, every one of these references breaks.

The fix is a pure namespace swap. I replace the prefix com.tinylabproductions.TLPLib with com.beltelor.LORVARELLib in every using directive, in the three static imports and in the qualified IObservable type. I keep the fully qualified form on the property instead of shortening it to plain IObservable. The name clash with System.IObservable is probably still there, and an alias would be a needless style change. Sub-namespace names keep their exact casing, such as the lowercase dispose and typeclasses, because they have to match the library exactly.

Other files are getting the same treatment. Some move from the tinylabproductions prefix and others from com.beltelor.TLPLib, and the game-level TLPGame namespaces become LORVARELGame. Any leftover qualified names, such as UIClickForwarder or DisposableTracker written inline, also need updating. I still need to search the whole project for any remaining TLPLib or TLPGame references, including conditional-compilation blocks, asmdef files and any reflection or string-based type lookups. Type names themselves, like TLPAnalytics or the tlpiab namespace segment, stay as they are in the other files for now, so I leave such identifiers alone here too.

There is no logic to test. The check that matters is a clean compile of the whole project against the renamed library, with no ambiguous IObservable reference. A quick play-through of the car unlock screen would confirm that the unlock click stream and timers still work.